When the event log cannot be written during installation, the installer's custom action probably fails outright instead of telling the user. It should instead show the user an error saying so and still finish installing, so an unwritable log never blocks setup.

The existing installer test only covers the normal path: `InstallerCustomActions.Install` runs and the event log holds the "Created During Install" entry. Nothing checks what happens when the log cannot be created or written. I expect the install step lets that exception escape, which would abort the install. I still need to confirm that in `InstallerCustomActions`. The fix there is to catch the failure, report it through `CustomErrorBox`, and carry on with the install.

To test this I point `MONO_EVENTLOG_TYPE` at a local store under `/etc/hostname`, which is a file, so the log directory can never be made there. I restore the previous value in a finally block so other tests are unaffected.

The error box is modal, so `Install` runs on a separate task. The test waits for a `CustomErrorBox`, closes it, and then waits on the task. This pins down two things. First, the user sees the error at all; otherwise the wait for the form should fail. Second, `Install` returns normally once the box is closed; if the exception still escaped, `install.Wait()` would rethrow it.